StopControl can report success even when writing the zeroed logic command and reference to the drive fails. The failure is silently dropped, so callers may believe the drive received zero command and reference when it did not. Separately, assigning the LogicCommand property ignores write failures, unlike the Reference property. A failed zero-write in StopControl should make it return failure, and a failed LogicCommand write should raise an error the way Reference does.

At present StopControl calls SetLogicCommandAndReference(0, 0) and discards the int it returns. SetLogicCommandAndReference already returns -1 when its write response fails, and a comment there even notes that StopControl ignores this. StopControl then only checks its own later response before returning -1. So a failed zero-write is lost. I'll capture the return value and include a nonzero result in the same failure check. That check sits after the control polling has already been stopped, so a failure still leaves polling stopped, as the existing comment describes. I'll also reword the comment in SetLogicCommandAndReference so it states that StopControl reports this result.

The LogicCommand setter calls m_commandInfo.SynchronousWrite and throws the result away. Its own comment contrasts it with the Reference setter. To match Reference, I'll read ResultInfo and throw an Exception carrying ErrorMessage.Message when the write is not a success. Callers that assign LogicCommand can now see exceptions, so it is probably worth checking where it is set. Tests should confirm three things: a failing command/reference write makes StopControl return -1 even when its own response succeeds, polling is still stopped in that case, and a failing LogicCommand write throws with the error message.